Manual active spells aimed at a hero are handled inconsistently in battle input. The cast handler and the auto-target path require and pick a target hero when a spell's cast position is `Caster`. The spell-checking code elsewhere treats the hero-targeted cast position (the old `SpellCastPos.None`) as the one that needs a target. As a result, self-cast spells can fail or pick a stray target, and hero-targeted spells can skip target selection. Every place should agree on which cast positions need a target hero. This file should also refer to hero property and spell services the same way as the rest of the battle code.

In the handler for a manual hero cast, the code looks up `caster.successTestTargetObjId` when the spell's `castPosType` is `SpellCastPosType.Caster` or `SpellCastPosType.TargetPosition`. It returns early if that hero is missing. The branch for a cast with no hero id in `input.target` uses the same condition and calls `AutoSelectSingleCastTarget`. The spell checks in the spell service test a different set. They compare the int value of `castPosType` against `SpellCastPos.None`, which a comment there describes as "always targets a hero", together with `TargetPosition`. The two sides disagree. A caster-position spell gets forced through target lookup, and a hero-targeted spell never gets a target picked for it here.

I am making `SpellCastPosType.Target` the single name for the hero-targeted position. The spell service moves its int comparisons over to it, and `SpellCastTarget.None` becomes `SpellCastTargetType.None`. In this file, I change both conditions from `Caster` to `Target`, so the handler, the auto-select path and `CheckTargetAndPosition` all use one rule. I am fixing the enum member rather than keeping the parallel `SpellCastPos` comparisons. The int casts between two enums are probably what let the mismatch go unnoticed. I should still confirm that `Target` has the value the old `SpellCastPos.None` had, and that spell config data still maps to it.

At the same time, I am dropping the `Sog.` prefix on `HeroProp` and `HeroSpellSvc` in the hero-prop calculation and `GetHeroAllSpell` calls. The rest of the battle code probably resolves these without the prefix. I need to check that the names resolve to the same types and that no `using` is missing.

Edge cases: a `Caster` spell now goes straight on without a target lookup, so the later casting code must handle a null selected target for it. `TargetPosition` behaves as before. Tests should cover four cases. A `Target` spell with an explicit target id sets the selected target. A `Target` spell with no hero id auto-selects a target or rejects the cast. A `Caster` spell casts without any target lookup. A `TargetPosition` spell behaves as it did before.